The PamFileAction enum carries several alias members that share numeric values with other members: Move, MoveUpload, MoveDownload, RemoteCopy, ServerFileCopy, RemoteMove and ServerFileMove. Because of them one value has more than one name, which is ambiguous. Each action should have exactly one name so there is only one name to use.

Right now PamFileAction defines the real members with explicit values, for example MoveLocalToRemote = 11 and Open = 12. After them come seven aliases that point back at existing members. Move and MoveUpload both equal MoveLocalToRemote, MoveDownload equals MoveRemoteToLocal, RemoteCopy and ServerFileCopy equal CopyOnServer, and RemoteMove and ServerFileMove equal Rename. Since they share numbers, Enum.ToString and Enum.GetName on those values can return an alias instead of the canonical name. A switch cannot list both names as separate cases. Anyone reading the code has to decide which name is meant.

I am dropping the aliases rather than marking them Obsolete, because keeping them leaves the ambiguity in the enum. The stored numeric values do not change, so anything persisted as a number still maps to the same action. Anything persisted or parsed by name is different: an old alias string will no longer parse, and that needs a look. Every place that uses an alias name, in other files as well, has to be switched to the canonical member. A test should check that each underlying value has exactly one name and that GetName returns the canonical one.